When scanned sheets are submitted, the list file written for the batch should start with a line naming the image server, because FormScan reads that line back when it loads. Today nothing pins what that line says, and it is unclear what it holds when the image-server address and port settings (txfwqip, txfwqdk) are empty. Submission should always produce a header that points at a usable server, followed by one line per image.

The submit test, SubmitWritesTheTablesAndTheList, checks the smb and kmcjb rows. For the list file (1001_24001_001_<bmh>_1.list under the data folder) it only compares the lines after the first, which it skips with Skip(1). The image lines are "1001 24001 001 " plus each page, but the header is never asserted. Yet FormScan's load depends on that header to find the image server. If txfwqip or txfwqdk is blank, the header is probably empty or malformed, and reloading the batch would not reach the images.

I want the submit path to write a complete server line even when those settings are empty. It should probably fall back to the running service's own address. The test can then pin the whole file: first "127.0.0.1 9000 http://127.0.0.1:8080 1", then the image lines. I clear txfwqip and txfwqdk at the start of the test so the fallback is exercised and not hidden by values left behind by other tests. The import path in Formtxjc writes list files too, and its test now sets the Listener gdir, so it should produce the same header. That still needs a look.